The document controller no longer builds cleanly. The short names `DataObject` and `Utils` can each refer to more than one type, and one namespace import is unneeded. The file should compile again and always resolve those names to the DataObjects.NET and Alrato.Data types.

The controller imports many namespaces: WinForms-side ones such as Infragistics, the Alrato.Ff.Core services, the Sql layer and the reporting and PDF libraries. It uses the bare names `DataObject` and `Utils`. Once more than one imported namespace offers a type with one of those names, the compiler rejects the bare name as ambiguous. Another file in the same effort already hits this with `Utils` and fully qualifies the call as `Alrato.Data.Utils.EnumerateEnumerators`. `DataObject` probably clashes with a Windows Forms type of the same name.

Qualifying every use here would touch many lines in a large controller. A using alias for each name fixes the meaning in one place, `DataObjects.NET.DataObject` and `Alrato.Data.Utils`, and leaves the method bodies as they are. I also drop the `Alrato.Ff.Core.SalesTax` import. It is probably unused here, or its namespace is changing, but I still need to check that nothing in the file relies on it.

The build is the test. The file has to compile, and each alias must point at the intended type, not merely remove the error.